On the structural design form, the buttons for the connection results table, the interaction domains and the moment/shear diagrams do nothing when clicked, so users cannot reach those result views. Each button should open its view. The plotting field should also hold the graph type the form actually uses.

Today StructuralDesignForm declares _figure as Extensions.figure. The form has TableConn, ShowDomains and DiagrButt buttons, but nothing handles their Click events, so pressing them has no effect. I will point _figure at Extensions.wGraph, since that is probably the graph type the rest of the form and its plotting code expect. Any code that calls members on _figure still needs a look to confirm wGraph exposes the same ones.

For the buttons, I will add one small Handles-based Click handler per button. Each handler calls Show on the default instance of ConnectionResultsForm, InteractionDiagramsForm or MomentShearPlotsForm. Show is non-modal, so the design form stays usable alongside the result windows. Clicking a button again probably just re-shows the same default instance rather than stacking duplicates. A check should confirm each button opens its own form and that a second click behaves sensibly.